In the setup wizard, the local variable holding the name of the API-key configuration setting is called `keyKey`. It reads like a typo and is easy to confuse with `key`, the key value itself. It should get a name that says what it holds, with behaviour left unchanged.

SetupWizard asks TranslatorFactory.ApiKeyConfigKey for the name of the configuration entry that stores the provider's API key. A null result means the provider takes no key, and the key step is skipped. Otherwise the wizard checks whether the provider is already configured and reads answers.ApiKey. If that value is non-empty, it passes the setting name and the value to UserConfigStore.Set. Right next to the variable `key`, the name `keyKey` invites mixing up the setting name with the secret value, so I'm renaming it to `keyName`. The null check, the presence test and the Set call keep their logic. Only the identifier changes.

A similar unclear name sits in TranslatorFactory's Ollama setup. There, `batchSize2` holds the Ollama-specific batch size, which falls back to the global `batchSize`. It becomes `ollamaBatchSize` in both its declaration and the TranslatorSetup constructor call. Neither rename changes behaviour. No new test is needed beyond confirming that the build passes and the existing tests still pass.